In an online match, if the opponent leaves the room before the round ends, the result screen throws because it reads the first entry of otherPlayers. The result screen should show the opponent's score as 0 and declare "You Win !\nOpponent Left" unless your own ship crashed.

The multiplayer finish code fills EnemyScore from PhotonNetwork.otherPlayers[0] and then checks otherPlayers[0].CustomProperties["Dead"]. When the opponent has left, otherPlayers is empty and both reads throw. The fix is in GameManager: guard the score with a Length check that falls back to 0, and add a branch that gives the "Opponent Left" win. That branch goes after the own-crash check, so a crash still counts as a loss, and before the Dead check, which would otherwise index an empty array. I could treat an absent opponent as dead, but a separate message says more to the player.

This test file is the one I am editing. I am adding a "leaves" case to TheResultComesFromCrashesThenScores. The case sets the opponent's score to 0, then runs the "opponent leaves" host command, then waits out the round. It expects "You Win !\nOpponent Left". The test host has to support that command by emptying otherPlayers. It must also accept the score command before the leave.